The download tab's badge only updates when tasks are added or removed. When a download finishes, fails or starts seeding, the badge keeps showing the old count. It should always match the number of tasks still in progress, including paused ones, and drop to zero once they all finish.

Right now the badge count is worked out by looping over `_tasks` and counting those whose `Status` is "downloading", "fetchingMetadata" or "paused". As far as I can tell this runs only when the collection changes. A task that moves from "downloading" to completed stays in the collection, so nothing triggers a recount and the badge goes stale. I need to listen to each task's `PropertyChanged` and recount when `Status` changes. I will ignore other properties, since progress ticks probably raise change events often.

I will hook the handler inside the same loop that counts. That way tasks already present at startup and tasks added later are both covered, with no separate bookkeeping in the collection-changed path. Because the loop runs many times, I remove the handler before adding it, so each task has at most one. I also need `System.ComponentModel` for the event args. A test should queue a real HTTP download on a shell with a download tab, poll progress until it completes, and check that the badge goes exactly 1 then 0.